When the data importer moves a processed file into a destination folder, the file name is only separated from its path by a backslash. On a system whose path separator is something else, such as "/", the whole source path gets glued onto the destination folder and the move goes to the wrong place or fails. Moved files should land in the destination folder under their own name whatever separator the path uses.

MoveFile finds the last backslash in SrcF with InStrRev and takes everything after it with Mid, then appends that to destDir. With a path like "/data/in/x.csv" there is no backslash, so InStrRev returns 0 and Mid returns the full path. destf then becomes destDir followed by the entire source path, and not the bare file name. The cause is the hard-coded "\" where the running system may separate paths differently.

I'll look for both the backslash and IO.Path.DirectorySeparatorChar and take the larger position with Math.Max. A path with only backslashes keeps working the same as now, and a native path on any system splits at its own separator. With neither separator present, both lookups give 0 and Mid still takes the whole string. I'm not using Path.GetFileName because on some systems it would not treat a backslash as a separator, and paths written with backslashes still need to split. On Windows both lookups find the same character, so nothing changes there. A test should move a backslash path, a "/" path where that is the native separator, and a bare name, and check each destf.